Several VFR intention actions each carry their own copy of the same logic: set the action name and priority, build a "callsign, <lead-in> <intent>." phrase, and register an exact-match parse keyword for the intent. These include the US circuit-change request and the downwind reports for the US, UK and AU. The copies should be merged into one shared place so that phrasing and parsing cannot drift between them. What each action says and accepts should stay exactly the same.

Right now US_VFR_ChangeCircuitIntentionAction extends VFRPlayerAction and does everything itself. Its constructor assigns actionName and priority and then calls RegenerateAction. That method gets the intent text from US_VFR_ReportDownwindIntentionAction.IntentionWords, emits "callsign, request {intent}." in both text and spoken form, and adds one Exact ParseKeyword on the intent. The downwind report classes for the US, UK and AU do the same thing, with "downwind," as the lead-in. The join and taxi intention actions follow the same pattern with their own lead-ins. So the cause is duplication, not a bug.

I'll put the shared logic in an abstract base that takes actionName, priority, a lead-in string and the intent. It also takes an optional keyword that defaults to the intent, which leaves room for actions whose parse word differs from the spoken intent. Here the lead-in is "request", so the output text stays identical. The subclass keeps its intention field, because ReturnRequest probably still reads it. The intent is computed in the base-call arguments, and RegenerateAction still runs from the constructor as before. A test should check that the text and spoken phrases are unchanged for each intention, and that parsing still matches the same exact keyword.